The powers-unlocked condition gives the wrong answer. With "all" off it succeeds even when none of the listed powers is unlocked. With "all" on it succeeds as soon as one power is unlocked, without checking the rest. It should report "any" or "all" correctly.

TicondPowersUnlocked loops over every GameplayFeaturePower value and tests it with powers.HasFlag. Three things go wrong. A zero member, if the enum has one, always matches, because every value contains the zero flag. The first unlocked power returns true whatever "all" says, so in "all" mode any later locked power is never looked at. The fallthrough after the loop also returns true, so "any" mode can never fail. When a power is locked, the code goes through a branch that ends in continue. In "all" mode that branch probably returns false first. I need to confirm that, because the fix depends on it.

I'm keeping the loop and changing only its exits. Values equal to 0 are skipped. The early return true on an unlocked power applies only when all is false. After the loop the method returns all. That makes "all" mode succeed only if no locked power exited early, and makes "any" mode fail when nothing was unlocked. An empty powers mask now gives true with all on (vacuously true) and false with all off. Tests should cover these cases:
- "any" mode with nothing unlocked returns false.
- "all" mode where the first power is unlocked but a later one is locked returns false.
- "all" mode with every power unlocked returns true.
- A zero enum member never affects the result.
- The upgraded variant behaves the same way.